In `BarrelFileStorage.GetFilesAsync`, the paging loop uses the cryptic local names `gr` and `res`, which makes it hard to follow. Rename them so the method reads clearly as collecting items page by page. Behaviour must not change, because it lists files from the Barrel client.

The method pages through `_client.GetFilesAsync` with a normalized folder path, a page number starting at 1, and a page size of 1000. It appends each returned array to a list and stops once a page comes back empty, then maps every item with `ToFileInfo`. The logic is fine. The problem is the names: `gr` says nothing, and `res` hides the fact that it holds one page rather than the whole result. I'll rename the accumulator to `items` and the per-call array to `page`, so the loop condition reads as "until an empty page".

I'm deliberately not restructuring anything. The do/while, the `numPage++` inside the call, `ConfigureAwait(false)` and the normalization comment all stay as they are, so this is purely a rename. The locals are method-scoped, so nothing else needs updating. No new test is strictly needed, but any existing paging test should still pass: one that returns several non-empty pages followed by an empty one, and expects every item to be returned in order.